Today nothing stops DrariNex from being started twice. If the autostart task has already launched it, or the user double-clicks the exe again, a second copy comes up next to the first. It starts its own engine, adds a second tray icon, and both fight over the motor process. The app should run as a single copy per user session. Launching it again should bring up the panel of the copy that is already running. Other flows, such as install or uninstall, need to be able to ask a running copy to quit cleanly.

The current code has no instance coordination. Each launch builds a full TrayApp, which starts an Engine and shows a NotifyIcon. The tray app now takes an `Instance` in its constructor and subscribes to `Received`, posting "show" to `panel.ShowAboveTray()` and "quit" to `ExitThread()` on the UI context. I need to provide that object. A named Mutex called `App.Name` tells me whether I am the first copy: `TryAcquire` returns an owner or null. A mutex alone can't carry messages, though, so I also open a named pipe with the same name. The owner listens on a background thread. Senders connect with a 500 ms timeout, write a UTF‑8 string and close.

The listener accepts one connection at a time and reads to end of stream. It raises `Received` only for non-empty messages. That way `IsRunning()` can send an empty string as a pure liveness probe, true if someone accepted, without triggering any action. Any failure in the loop sleeps 200 ms and retries unless we are closing. That keeps a busy pipe or a broken client from spinning the loop.

On `Dispose` I set `closed`, dispose the current server stream to unblock `WaitForConnection`, then release and dispose the mutex. `ReleaseMutex` must run on the thread that acquired it, so Dispose probably has to be called from the main thread; the caller still needs a look. Still to do: wiring `TryAcquire`/`SignalShow`/`SignalQuit` into startup and the installer paths. A test should pin down that a second launch shows the first copy's panel and exits, and that "quit" shuts the owner down.